Buying goods from another player's shelf one item at a time leaves the client's gold and bag stale. The gold on the main panel does not drop, and the bought stock does not show up locally when it goes to my current store. The client should match the server right after a purchase.

In StoreShelfItemBtn's success handler, after the server confirms a buy, the code only adds the user item into panel1.curBtn.data.UserItems. It never touches UserData.user.Gold, and it never touches UserData.userItemDict. So the header gold and the local bag drift from the server until something reloads them. TradeTableItemBtn already deducts gold and updates userItemDict, so I'll follow that pattern here. I'll deduct data.Price * data.Amount. When the target store (curBtn.data.Type) is the user's own current store (UserData.store.Id), I'll add to userItemDict under the id in result.info, or create a new UserItem built from data.Item. Then I'll call MainPanel.InitRefresh so the gold text updates.

The bulk buy in StoreShelfItemPanel and the processing goods buy need the same gold deduction and refresh, and the trade table buy needs the refresh. A test should buy through StoreShelfItemBtn/AddBtn and check three things: the server's item amount, a single local userItemDict entry with that amount, and the server gold after the buy.